The test that toggles each Tools menu item and checks the matching preference only covers keyboard input, right-button pencil, the multi-number dialer, the dialer pad and animation. It does not check the value highlighting, candidate highlighting or auto-update candidates items. Regressions in those toggles, including auto-update no longer refreshing the board's candidates, would go unnoticed. The test should also cover those three items. It should confirm that each one flips its preference and that turning auto-update on recomputes the candidates on a loaded puzzle.

Right now ToolsItemsSetTheirPreferences starts a bare form. It then sets RightButtonForPencil, AllowKeyboardInput and AllowMultiInputDialer to true and DialerType to Round inside the using block. It opens the Tools drop-down through miTools_DropDownOpening before each click and asserts that the toggled flags end up false. Nothing touches ValueFilter, CandidatesFilter or AutoUpdateCandidates, so those menu handlers have no coverage.

I'll add highlightAllValuesToolStripMenuItem, highlightAllCandidatesToolStripMenuItem and autoupdateCandidatesToolStripMenuItem1 to the list of items to click. The trailing "1" in that name is odd but it appears to be the designer name to target. Each of these three preferences starts out false, so after one click each should be true. Checking auto-update only through the flag is weak, because its real effect is on the board. So I'll start the form with the Easy puzzle instead of an empty one and check that Board(form).PossibleCandidates[0].GetSetBits() comes out as { 4, 5 }. That value depends on the Easy layout and on index 0 being the first cell, so it pins the recomputation down exactly.

The preset values have to be in place before the form is created. The form probably reads preferences while it constructs and loads the puzzle, and auto-update must start off so that the click is what turns it on. That is why all the assignments move above StartWith(Easy). The rest of the test, starting with the radiateToolStripMenuItem click, stays as it is. No production code changes; this only extends coverage.